The user's pet, which the client-side pet AI steers, has no way today to be told to walk to a point the AI has planned. After the pet is placed somewhere instantly, its shadow is left behind instead of sitting under it again. Both are needed for pets to move and look right.

PetEntity extends NPCEntity and already handles dismounting with DownMount, but callers have no entry point to walk it to a position. The pet AI plans its own path and hands the pet one point at a time, so I add MoveToPosition(pos, pathFinderType). It queues a normal move stage stamped with ClientTime's SynServerTick. The stage machinery already drives NPC movement, so I reuse it rather than a separate walker. For now the path finder type only records which planner found the point; I leave it unused instead of inventing behaviour for it.

For the shadow, I add UpdateNewShadow. It calls OnUpdate on mShadowComponent, guarded for null, since a pet may have no shadow. Callers that teleport the pet have to call it, and probably need a look. A test should check that a move stage gets queued to the given position and that a pet with no shadow survives the call.